Several string helpers in the shared StringUtil class (and a few related buffer helpers) have opaque names such as `_HTd`, `_gCA` and `_2Kb`. Because of these names, call sites that turn bytes into store paths or store names are hard to read and review. The helpers should be renamed so their purpose is clear, with no change in behaviour.

In this file, the two places that handle a file-backed store (providerType 2) turn the raw byte data into a path with `StringUtil._HTd`. One feeds it to `CertificateBuilder.ReadFileBytes` in the constructor. The other passes `RawData` to `CertFileWriter` before writing the generated store bytes. Elsewhere the same helper decodes header bytes, reason phrases and HTTP response bodies, so it is probably a plain Latin-1 byte-to-string conversion. The name says none of this. I'm renaming it to `Latin1Text` rather than wrapping it in a new alias, so there is one name throughout.

The rename has to reach every caller in one go or the build breaks. That includes the companion helpers being renamed alongside it: `_gCA` becomes `ParseLong`, `_n6c` and `_2Kb` become `Split`, `_74h` becomes `IndexOf`, and the builder's `_yRG`, `_ZkF` and `_GtD` become `Append`, `GetText` and `EndsWith`. Since nothing should change in behaviour, a test should check that a file-backed store round-trips, meaning it is written and then read back from the same path.